A service that has no category (or any entry whose Spanish name or category name comes out blank after normalizing) currently matches every category or service-name query. Asking for pedicures, for example, also lists an uncategorized add-on like "Nail Art". Such services should appear only when the query actually matches them, so spoken category listings and price answers stay accurate.

The lookup code in ServiceRepository tests matches in both directions. The query (needle) can contain the normalized name, or the name can contain the query. The reverse test, needle.Contains(Normalize(x)), breaks when Normalize returns an empty string, because any string contains the empty string. In the catalog category filter, a service with no CategoryName probably normalizes to empty. That makes needle.Contains(Normalize(s.CategoryName)) true for every query, so the service lands in every category result. The same gap exists in the service-name match on entry.NameEs and in the category dictionary match on cat.NameEs if a Spanish name is blank. I keep the bidirectional matching, since it lets phrases like "una pedicura deluxe" resolve. I guard only the reverse direction: normalize once, require a non-empty result through a Length > 0 pattern, then run the Contains. The forward direction is fine as it is, since it only checks whether the blank name contains the needle. The reverse checks on catKey and on each alias in AliasesEs keep the same form and could hit the same empty-string case, so they still need a look.

For tests, the speech fixture gets an active service with no CategoryId, "Nail Art". A test should ask for a real category such as pedicures and confirm that only the two pedicures come back, with Nail Art excluded.